In the DTM state machine's event dispatch, the variable that holds the online machine's result has the opaque name `codiaException_1`. That makes the "handled if either machine accepted it" logic harder to read. It should get a clear name. Behaviour must stay exactly the same.

The dispatch loop always forwards each event to `_dtmStateMachineOnline.SendAndExecute`, passing the event's `EventID` and `GetArgs()`. It stores the returned code in `codiaException_1` and ORs `codiaException_1 == CoDIAException.Success` into `success`, so the fallback under `if (!success)` runs only when both machines reject the signal. The name `codiaException_1` says nothing about where the value comes from, and the numeric suffix suggests there may be other counterparts. A reader has to trace back to see that it is the online machine's verdict. I'll rename it to `onlineResult`, which reads naturally alongside the existing comments about the online machine.

This is a local variable used in only two places, so nothing outside this method changes. The comparison, the OR, and the fallback stay as they are. I'm not restructuring the `success |=` logic, because the comments document it as intended. No new test is needed beyond the existing dispatch tests still passing.